Several handlers in the COM entry code declare locals that are used once or never read: an assembly handle kept only to get its location, a functions object and result that are passed straight into a global, a zip result that is discarded, and a copy of the second argument that is used once. These produce compiler warnings and make the code harder to follow. The wanted outcome is a cleanup that keeps every behaviour and every global value exactly as it is today.

In the activation code, `Ass` holds the executing assembly only so its `Location` can be passed to `FileVersionInfo.GetVersionInfo`. In the SEND case, `bts` and `x` exist only to move the `BlueEmailSent(args)` result into `Globals.BlueEmailResult`. In the synchronous zip branch, `x` receives the `BlueZip` result and is never read, and success is judged afterwards by whether the target in `args[5]` exists. In the fiscal printer path, `SomeArgs` copies `args[1]` just to pass it to the `FiscalPrinter` constructor. The unused `x` is the one that probably triggers an unused-variable warning. The others only add noise.

I will inline each of these locals. Every call stays where it is and runs in the same order, so the results are unchanged. In the zip case I keep `BlueZip` as a plain expression statement and do not wrap it in a discard. Its return value was never used, and the asynchronous branch already ignores it inside the `Task` lambda. I leave the existing behaviour alone, including the fact that a target left by an earlier run also yields "1", because changing it is outside the scope of a cleanup.

On edge cases: reading `args[1]` inline still happens under the same `args.Length != 0` check, so a call with one argument behaves exactly as before. Nothing else has to change. A regression check should confirm that `Globals.btTitle`, `btVersion` and `btPath` are still filled in on activation, that SEND still sets `BlueEmailResult`, and that the fiscal printer form still receives its mode and argument.